When a meter export groups readings into one table row (three readings per row in most tables, ten in one of them), the import breaks if the last reading of a group carries no bank or cell value while the first one does. The code is meant to write bank and cell as a range from the first to the last reading, such as "2-3". Instead the import probably stops on a missing key. A group whose last reading lacks the value should still import cleanly, with no bank or cell range written for that row.

In each grouping block the code builds one output row from several readings in dane.dane. The test voltage comes from the first reading. Bank and cell are written as a range from the first reading to the last one, which is dane.dane[i + 2] in three blocks and dane.dane[i + 9] in the fourth. For the bank, a differing pair becomes a range and an equal pair becomes a single value, MIE_Bank from the first reading. For the cell, the code always joins the two values with a hyphen.

The guard before each of these steps is wrong. It reads dane.dane[i].ContainsKey("MIE_Bank") && dane.dane[i].ContainsKey("MIE_Bank"). It asks about the first reading twice and never about the last. The body then indexes dane.dane[i + 2]["MIE_Bank"] (or [i + 9]) with no check. If the first reading has the key and the last one does not, the lookup probably throws a missing-key exception and the import stops. The MIE_Cell guard has the same flaw in all four blocks. It looks like a copy-paste slip: the second operand was clearly meant to name the other end of the range.

The fix is to make the second operand of each condition test the reading the body actually reads, i + 2 in the three-reading blocks and i + 9 in the ten-reading block. The body only ever touches the first and last readings. Readings in the middle do not matter for these two fields, so checking exactly those two entries is enough. I could fall back to writing only the first reading's bank or cell when the last one lacks it. That would be a new rule about what the row means, though, and it would differ from how the code already treats a group whose first reading lacks the key, which writes nothing. Requiring both ends keeps the two cases symmetric and leaves the output unchanged whenever both values are present.

Edge cases follow from that choice. If both ends have the key, the behaviour is the same as now: a range, or a collapsed single bank. If either end lacks it, the row simply gets no MIE_Bank or MIE_Cell entry, so whatever reads these rows must tolerate the key being absent. That probably already holds, because a missing key on the first reading already produced rows without it. Bank and cell are guarded separately, so a group can end up with a bank but no cell, or a cell but no bank. The fourth block's upper index is i + 9, not i + 2. I must match each condition to the index its own body uses, or the bug just moves.

Nothing else in these blocks needs to change for this. The loop bounds and the other fields copied from the readings stay as they are. The three three-reading blocks are near copies, so all three need the same correction. Fixing only one would leave the other tables still breaking on the same input.

A test should build a group where the first reading has MIE_Bank and MIE_Cell and the last reading has neither. It should assert that the row is produced without an exception and that both keys are absent. It should also build a group with, say, banks 2 and 3 and assert the "2-3" form, and a group with equal banks and assert the single value. For the ten-reading table, the test should vary the tenth reading specifically, so it proves the guard looks at i + 9 and not at some other reading.